The ODBC record set's metaclass is named `FieldTypeRules`, which hides what it is: the class reference for `TODBCRecordSet`, parent of the Access, ASE, DBF, DB2, ADS and metadata record-set factories. Rename it everywhere so the type hierarchy reads honestly and consistently.

Today the nested class `TODBCRecordSet.FieldTypeRules` derives from `TCRRecordSet.RecordSetClass`. It sets `FInstanceTypeHandle` to `TODBCRecordSet` and exposes a static `SharedInstance`. Every driver factory inherits from it, including `AccessRecordSetFactory` here, which also assigns its `Instance` as `FClassParent`. Callers cast `GetClassRef(this)` to it to reach `IsComplexFieldType` and `IsBlobFieldType`. The name suggests a rules helper, not the record-set class reference, so readers misjudge the hierarchy. I'm renaming it to `ODBCRecordSetClass` to match the `RecordSetClass` convention. I'm not splitting out a separate rules type, because the class genuinely is the metaclass.

This is a pure rename, so behaviour must not change. Constructors, static initializers and the `SharedInstance` and `Instance` references have to follow, along with every subclass and every cast site. One item needs a look: the Access factory reads `FieldTypeRules.Instance`, which is probably the inherited `RecordSetClass.Instance` and not `SharedInstance`. That should stay as it is. Other files and doc comments also need updating. A test should check that each factory's `FClassParent` and type handle resolve as before.